Two click handlers in the live player view use throwaway local names. One is `b` for the Button sender and the other is `str` for the menu header text. This makes the handlers harder to read and review. The locals should be given descriptive names, with behaviour left exactly as it is.

In the context-menu handler, the sender is cast both to MenuItem (`mItem`) and to Button (`b`). Whichever cast fails gives null, which concatenates as empty, so `contextItem` ends up holding the Header or Content text, and the switch dispatches on that. In `SubHandleMenuItemClick`, `str` holds the MenuItem header such as "16px". The last two characters are cut off and the rest is converted to a double for `tDeviceName.FontSize`. The names `b` and `str` don't say what they hold. I'm renaming them to `button` and `fontSizeText`, and I'm leaving `mItem` alone to keep the edit small.

This is a pure rename, so the null-conditional chains, the concatenation, the Substring bounds and the Convert call all stay the same. Both names are local to their methods, so nothing else has to change, though I'll check that `button` doesn't shadow a field. No new test is needed beyond confirming the build. Existing checks should still show that a "16px" header sets FontSize to 16 and that button and menu clicks reach the same switch cases.